The add-in upload endpoint reads the sender from its "Sender" header. That sender alone decides which content filter set applies, so the header should be parsed explicitly, with the parsing option spelled out rather than left to whatever the default is. A missing or unparsable header should still get the existing BadRequest answer. The controller should also keep building where the name Resources is ambiguous.

Today UploadController handles add-in uploads by calling EmailAddress.TryParse with only the first value of the "Sender" header. If that fails, it returns a BadRequest with "Missing or invalid 'Sender' header". The filter set comes from the sender alone, so how leniently that one value is read matters. I will pass the boolean argument that the three-argument TryParse takes, set to false, instead of relying on the two-argument default. I still need to check that overload's signature to be sure what false selects. The error response and status stay as they are.

Other files now bring in more types, so Resources may no longer resolve on its own. I will add a namespace-scoped alias to Portal.Properties.Resources rather than qualifying every use. A test should send a well-formed Sender header, one that is missing, and one that is malformed, and check that the last two still return BadRequest.